The Google sign-in button exchanges its code against Google's real token server, whose address is hard-coded. That leaves the Google login flow untestable against the local backend replacement. The token endpoint should be redirectable through an environment variable, as the services endpoint already is, so tests can cover Google sign-in.

Right now the Google login path builds its token request with the literal Google token URL in url1. So unlike everything else, it cannot be aimed at the in-process backend the tests start. ConstantsConfigurationList already reads PRIVOTEC_ENDPOINT with a fallback to a default, and I'll follow that same pattern. A new static readonly string reads PRIVOTEC_GOOGLE_TOKEN and falls back to the current Google URL, so production behaviour stays the same when the variable is unset.

I'm giving it its own variable rather than deriving it from the services endpoint, because the real token server lives on a different host with a different path. Because the values are static readonly, the test base has to set the variable before the class is first read, right beside PRIVOTEC_ENDPOINT. It should point at the backend's /oauth2/v4/token path. The backend probably needs a matching handler.

A test should drive the Google button through SMS confirmation, check the stored device token records "Google", and check that a restart signs in directly.